When recalculation runs with the "delete existing results and register" option and only a specified range of people is selected, every row in kcalc is wiped, not just the rows for those people. Results for everyone outside the range are lost. Only the selected people's rows should be replaced.

In CalcLoop, when rbDel is checked, the code runs a plain "delete from kcalc" before looping over KojinArray. KojinArray holds only the people being calculated, which is the whole set or the rbShitei range from tbFrom to tbTo. The delete ignores that set, so a range run silently discards the stored results of everyone else. I want to limit the delete to the codes in KojinArray. The simplest way is one statement, kojin_cd = any(:kojin_cd), with a varchar array parameter filled from KojinArray.ToArray(typeof(string)). That costs a single round trip instead of a delete per person inside the loop. An empty KojinArray then deletes nothing, which is correct. For a full run the result should be the same as before, as long as KojinArray really covers every person, and that still needs a look.

The test should insert a stale row for someone outside the range and an old row for someone inside it. After a range run with the default delete option, the outside row must still be there. The inside person must have exactly one row, holding the new values.